Code that reads old-format graph files and measurement-condition (DefFil) files refers to channels by names that are not defined anywhere in the WGD module, so it does not compile. ChkDsp's display state likewise has no defined values. Those names should resolve to the existing graph channel indices so the files load into the right traces.

WGD already numbers its graph channels with the MnuIdx constants: MnuIdxSpd, MnuIdxTrq, MnuIdxErr and MnuIdxCmd, among others. The code that opens old graph files through gh_open uses its own names for these channels: TAUTUNE, CURRENT, D_ERROR and SPEED. The DefFil measurement-condition code uses yet another set: WVMESACT, WVMESTOR, WVMESPUL and WVMESINS. ChkDsp needs whole-set states for "all invalid" and "all valid". None of these names exist yet. I will define each channel name as an alias of the matching MnuIdx constant rather than as a new literal, so the two naming schemes cannot drift apart.

The mapping is the risky part. TAUTUNE and WVMESACT go to Spd, CURRENT and WVMESTOR to Trq, D_ERROR and WVMESPUL to Err, and SPEED and WVMESINS to Cmd. The name SPEED pointing at the command channel looks odd, so I still need to check the gh_open reader to confirm that is the intended channel. I will give the all-valid state the value -1 so it matches a VB True, which the ChkDsp callers probably compare against. A test should load one old graph file and one DefFil, then confirm each trace lands on the expected menu index.